The rule engine's enums carry an unclear "NorlaRia" prefix: the processing mode, the order-change type, the action type, the rule type, and the criterion object type and operator nested in PAQCriterion. They sit in the public signatures of the rules interface and its implementations, such as ProcessRulesForJob, UpdateRuleOrder, EvaluateCosting and EvaluateAll. Callers have to spell out a prefix that says nothing about rules. I want these types named plainly after what they describe, for example RuleProcessingMode and RuleOrderChangeType. Every signature and comparison should use the new names, with no change in behaviour.

Today this class's ProcessRulesForJob takes a NorlaRiaProcessingMode that defaults to Full, and it only returns null. UpdateRuleOrder takes a NorlaRiaOrderChangeType. It returns early when the first rule is asked to move up or the last to move down. Otherwise it picks its neighbour with a prefix decrement for MoveUp or a prefix increment for the other direction, then swaps UserInterfaceOrder. The private ChangeRuleOrder also takes the same enum. The problem is only the type names. Nothing in the logic is wrong, so I rename the types and leave every member name and value alone.

A straight rename is cleaner than keeping the old types as obsolete aliases. Aliases would leave two names for the same concept in the public interface and invite mixed usage. The interface has to change in step with this file, together with the other rules engine and its switch over First, Up, Down and Last. The same goes for the Execute method, including its QueueAction and DryRun checks, the PAQCriterion nested enums used there, and the EvaluateCosting and EvaluateAll overrides. This file compares against MoveUp and MoveDown while the other engine switches on First, Up, Down and Last. I still need to look at how those member sets relate, but the rename itself doesn't touch them.

The default value Full is compiled into each caller, so every calling assembly has to be rebuilt against the renamed type. The DryRun flag test is a bitwise AND. Only its type name changes, so it should behave exactly as before. Member names stay fixed, so anything that stores or parses these enums by member name should be unaffected. Anything keyed on the type name needs a search. Tests should confirm the build succeeds. They should also pin the ordering behaviour: first-up and last-down make no change, and MoveUp from position 2 swaps with position 1.